After an FDT upload finishes, the job completion handling treats it as a GUI upload, because the upload job reports its own type as uploadGui. The cleanup meant for FDT uploads, such as releasing the upload hold on the FDT lock, never runs, so the lock can stay held. Completion handling should follow the type the job was requested as.

When a request is queued, the job object is created for the request's JobType, added to jobs, and the method returns true. When the job finishes, the handler switches on job.JobType. For an FDT upload that value is uploadGui, not uploadFdt, so the uploadFdt branch, which clears FdtLock.LockSrc.lockedByUpload from fdtLock.LockedBy, is never reached. I can't simply change what the job class reports, because other code probably depends on it running as uploadGui. Instead I'll keep the requested type per queued job in a dictionary keyed by the CommJob, filled from jrd.JobType at queue time. The finish handler looks it up and falls back to job.JobType when there is no entry. While I'm there, the queue method will return the result of jobs.Add instead of returning true whenever a job was created. I still need to check that jobs.Add starts the timer, since the explicit startTimer call goes away.

Cyclic jobs finish repeatedly, so I use isCyclicJob(index, ref nextStart) to drop the entry only for non-cyclic jobs. That keeps the mapping for later runs and stops the dictionary from growing. A test should queue an FDT upload, complete it, and check that the upload bit on fdtLock is cleared. It should also check that a cyclic job still resolves to its requested type on its second completion.